SocialServiceItemWidget reaches the social manager as a bare SocialManager in its Link, Unlink and Restore actions. Other widgets reach managers through the game state. The widget's account actions should go through the game's current state the same way, so every GUI component talks to the same manager instance.

Right now Link calls SocialManager.StartLinkingProcess, Restore calls SocialManager.StartRestoringProcess, and Unlink builds a warning popup whose AcceptEvent calls SocialManager.UnlinkService. All three pass _linkKind. How that bare name resolves is unclear. It is probably an inherited member or a static accessor. The other social GUI code uses State.SocialManager, and managers across the client are being moved to be reached through Game.State. So I'll route all three calls through Game.State.SocialManager. I am not adding a local cached field. The other components all read the manager fresh from Game.State at the call site, and caching it would risk holding a stale instance if the state is replaced.

Unlinking must still run only inside the popup's AcceptEvent, after the player confirms. The popup's OkText and Title stay as they are. I still need to check whether the old bare accessor is removed elsewhere, or whether it stays as a leftover path. A test should check that Link, Unlink-on-accept and Restore each reach Game.State's social manager with the widget's link kind, and that cancelling the popup never calls UnlinkService.